The price-stepping helpers and the neighbouring view code are full of redundant explicit casts: long to decimal before dividing by a decimal, delegate and Action wrappers, object casts before ToString. They hide the arithmetic and make the code harder to read. Please drop the unnecessary casts without changing behaviour.

In the up and down price helpers, `price` is a long holding a fixed-point value with 10 decimal places. It is turned into a decimal with `(decimal)price / 10000000000m` and then stepped tick by tick through `TCoreAPI.Util.GetPriceByTick`. Dividing a long by a decimal literal already makes C# convert the long to decimal implicitly. That conversion is exact for every long value, so the cast adds nothing, and removing it gives the same result. The `long.MinValue` guard that returns 0 before the division is unaffected. So is the loop that does not run when `jump` is 0 or less.

The same explicit-to-implicit cleanup applies in the related view files. The grid centre and row price conversions, the `long.MinValue` decimal fallback, the `(object)` casts on `GetResource` before `ToString`, and the `(Delegate)` and `(Action)` wrappers around dispatcher calls all go, as long as each call still resolves to the same overload. I'd write a test that feeds known fixed-point prices, say 125000000000, through the helpers and checks they return the same values as before.